When TableBattleOccupationHall saves its table to CSV in a culture that uses a comma as the decimal separator, the CameraW and CameraH values come out as text like 0,5. That comma then splits one value into two cells, so the saved file no longer lines up with its columns and cannot be loaded back correctly. Saving should produce a file that reloads with the same values in every culture.

Both save paths write CameraW and CameraH straight to the writer with default float formatting in the current culture. The existing comment says that culture has to match the one used when reading, and SetData probably parses floats the same way. In a comma-decimal culture the raw value contains a comma, which is also the field separator, so the row gains an extra column. I don't want to switch to invariant formatting, because the reading side would then disagree. I'll keep the current-culture text and wrap it in double quotes only when it contains a comma. That way dot-decimal output stays exactly as it is now. I'll put this in one small static helper and call it from both SaveCSV loops so they can't drift apart.

I still need to check that the CSV reader actually strips quotes before parsing the cell. If it doesn't, the quoted value won't parse. A test should save and reload under a comma-decimal culture such as de-DE with a value like 0.5, and check the columns and values round-trip. It should also check that an en-US save is unchanged.